The settings dialog has misspelled control names, "BaudRareComboBox" and "CuntryOthersBtn"/"CuntryEuBtn", along with other typos in nearby code. These names leak into tests that look controls up by name. Correct the spellings so code and tests read properly and stay consistent.

The settings test drives the dialog by finding controls by their Name strings. It reads the baud rate from "BaudRareComboBox" and checks "CuntryOthersBtn". Those strings match the misspelled control names in the form designer, where Name is set to "BaudRareComboBox", and in the form code that fills and selects the baud rates and the country radio buttons. I'm renaming the fields and their Name properties to BaudRateComboBox, CountryEuBtn and CountryOthersBtn. While I'm there I'm also giving folderBrowserDialog1 the meaningful name DataFolderSelectDialog and fixing "Constractor" and "updataString".

Because lookup goes by string, the compiler won't catch a stale name in the test. Find would simply fail at run time. So the test's strings have to change together with the designer's Name assignments. The test should still prove that it finds the renamed combo box and radio button. It should read the shown baud rate and select the Others country. The rest of the project probably needs a search for the old names too.